The order statistic (form type × new/old user counts) drops orders placed during the selected end day. Because the end date is passed without a time, only orders up to midnight at its start are counted. Reports should cover the whole end day.

The statistic query builds its date filter by pasting `dtStart.ToShortDateString()` and `dtEnd.ToShortDateString()` into the SQL. It uses `>=` for the start and `<=` for the end. A short date string carries no time part, so SQL Server treats the upper bound as midnight at the start of the end day. Any order with a `PostTime` later that day is excluded. A report for 1–30 November therefore silently loses everything from 30 November.

I am keeping the string-built query and its comparison as they are. I am only moving the upper bound to the next calendar day with `dtEnd.AddDays(1)`, which lets the end day be counted through to its close. Reworking the query into parameters would be a larger change than this fix needs.

The existing test asserts the old bound and is named for counting "between the two days". I am renaming it to say it covers the whole end day. It should now expect the end date plus one day in the squeezed SQL text captured by the fake server. Its check that the row total is read back stays as it is.